In a scanned staff, a sixteenth rest is currently read as a quarter rest: the output gives value 8 where it should give 2. The two symbols are about the same height and have no holes, so height alone cannot separate them. The scanner should tell the straight slanted stroke of the sixteenth rest apart from the zigzag of the quarter rest and output 2 for it, so that the rhythm in the exported note data is correct.

In the rest-detection branch of the component scan, a hole-free component with width between 0.4·d and 1.4·d, lying roughly inside the staff, gets wert = 8 when its height is between 2.2·d and 3.4·d. It gets 4 when the height is from 1.2·d up to 2.2·d. A sixteenth rest, which is two flags on a diagonal stem, falls into the same height band as a quarter rest, so it is entered as 8. Widening the height rules would not help, because the sizes overlap. What differs is the shape of the lower part. The quarter rest zigzags there, so its right edge moves back out to the right. The sixteenth rest's stem runs straight down and to the left.

I'll write a small helper, Schräg. It scans the bottom 40% of the component row by row. For each row it takes the rightmost pixel whose Kennung matches c.Nr, and it fails if that edge jumps more than one pixel to the right of the minimum seen so far. Rows with no pixel are skipped, which tolerates gaps from antialiasing. The one-pixel slack absorbs jitter along the stroke edge. In the 2.2–3.4·d case I apply it: a slanted component gives 2, otherwise 8. The 4 branch stays as it is.

The scanner test draws a sixteenth rest after the dotted quarter: two filled dots and a 2-pixel diagonal line. The expected note string then gains a sixth token, 2/10, and the dotted quarter still has to come out as 12/13. Separately, mnuBearbeitenAkkordeLöschen writes its output under the wrong file name, and I correct it to Schluss_AkkordeLöschen.